The save/load menu script splits each save and screenshot path on ']' in seven places to get the slot name. Each time, the resulting array is stored in a local called `splitter`, which suggests an object that does the splitting rather than the pieces it produces. Anyone reading the slot matching, deletion, or slot-list code has to pause to work out what `splitter [1]` means. I'd like these locals to have a name that says they hold the split pieces of the path, with no change to how saves are found, loaded, deleted or listed.

The script's helpers work out slot names in the same way. They take a full path from `savefiles` or `screenshotFiles`, call `Split (']')`, and treat index 1 as the slot name. This happens in two pairs of load paths, each pair covering save data and then the screenshot. It also happens in `deleteSlot` and in the two loops that build load slots and save slots. In the first group, element 1 is compared against `slotname`. In the second, it is written into the slot's `Text` component. In all seven places the array goes into a local named `splitter`.

The problem is only the name. A `string[]` called `splitter` reads as if it were the thing doing the split, so `splitter [1] == slotname` takes a moment to decode. The value is the list of pieces of the path. I'm renaming every one of these locals to `parts`. That is short, it describes the contents, and it fits the existing comment, which already talks about index 1 as the text after the prefix.

I considered going further, for example pulling the split-and-index into a small helper that returns the slot name, since the same two lines appear seven times. That would be a reasonable cleanup. But it changes the structure of several methods, and it mixes a behavioural refactor into what should be a no-op readability change. The task asks for clearer naming. The comment about paths holding a ']' describes how the parsing behaves today, and the rename does not touch that. Any change to the parsing deserves its own piece of work, where it can be reviewed and tested on its own terms. So I keep the edit to a mechanical rename. Every `Split (']')` call, every index `[1]`, every comparison and every assignment to `.text` stays exactly as it is.

The main risk in a rename like this is a clash. Each `splitter` is declared inside an `if` block within a `for` loop. If any of those methods already declared a `parts` in an enclosing or overlapping scope, C# would refuse the new declaration. I still need to check that no such local or field exists in these methods, though the compiler will report a clash either way. A field named `parts` on the class would not cause an error, but the local would shadow it, so I'll confirm there isn't one. I also have to catch every use. That means the declarations, the index uses in the `if` conditions, and the two `.text = ... [1]` assignments in the slot-list builders. Missing one would leave a reference to a name that no longer exists, and the compiler would flag it.

Nothing outside these methods depends on the local's name. The names are private to their blocks, so no other file or inspector binding should need updating. The explanatory comments above the first split talk about "index 1" rather than the variable, so they still read correctly afterwards.

For verification, behaviour should be identical, so any check should pin that down. With a few save files present, the load and save lists should show the same slot names in the same rows as before. Choosing a slot should load the matching save data and screenshot. Deleting a slot should remove the same file. A clean compile with no leftover `splitter` references is the first gate. A quick pass through the load, save and delete menu paths then confirms nothing shifted.